The data-access class builds the same optional " AND (...)" suffix for a caller-supplied where fragment in two places: once in the paging helper and once in GetCount. This duplication means a fix to how that suffix is formed has to be made twice and can drift. I'd like the suffix built in one place, with the SQL each method produces left unchanged.

Today Page builds its condition from either "1=1" or "IsDel=@IsDel", then inline-appends " AND (" + where + ")" when where is non-empty. GetCount builds an identical string into a local variable and then concatenates it after "WHERE ID<>@ID". A helper for the other shape already exists just above: it returns an empty string or " WHERE " + where. So the natural move is to add a sibling static helper, And, that returns "" for a null or empty where and otherwise " AND (" + where + ")". Both call sites then use it. I am not folding this into the existing WHERE helper with a flag. The two cases are used in different positions, and separate small helpers read more clearly at the call site.

Edge cases stay exactly as before. Null and empty both yield nothing, because string.IsNullOrEmpty is kept. A whitespace-only where still gets wrapped, as it does now. The parentheses are kept so that an OR inside the caller's fragment does not escape the IsDel or ID<>@ID guard. Nothing is parameterized differently; the fragment is still concatenated as given. Other methods in the class may build the same suffix by hand, and those are worth a look. A test should check that GetCount and the paged queries produce the same SQL text for a null, an empty, and a non-empty where, including one containing OR.